When a guest club reports members through a W1800 submission package and the host imports it, the member created on the host side loses the guest's external ID (for example a DSB number). The host needs that ID kept so imported starters can be matched to federation records and to later imports.

The round-trip test builds a guest AppData with a MemberRecord that has only first name, last name and club. It runs CreateW1800SubmissionPackage on a guest MainForm and imports the package on the host. It then checks that one StartRegistration points to a host member whose FullName is "Erika Müller". Nothing sets or checks ExternalId, so if the package writer or the host import drops it, the test still passes. I probably need to carry ExternalId through the starter package format and copy it onto the MemberRecord the host creates. The W1800Storage serialization and the import path still need a look to see exactly where the value is lost.

In the test, I give the guest member an ExternalId of "DSB-4711". I look up the reported member once and assert both the full name and that ExternalId on the host side. Edge cases I should keep in mind are an empty ExternalId on the guest member and packages written before the field existed. Loading those should still work, and the host member's ID should simply stay empty.